Trying colour styles on the large pet preview stacks them. Each new style is painted over whatever colour is already showing, so the result drifts from what the style really looks like, and choosing style -1 cannot return the pet to its plain colours. Each style should show on its own over the pet's plain texture.

Right now, when an object whose name starts with "Estil" is picked, I take the number after the first six characters of the name and call pet.CambiarColor on the texture that PetGrande already shows. That texture is the output of the last call, so each colour gets applied on top of the one before it. Previews build up, and -1 hands back the current tinted texture rather than the plain one. ColorActual does track the chosen index, but the picture no longer matches it.

The fix is to always start from the pet's plain texture. I load it with Resources.Load from "Pets/" plus EquipManager.misPets[EquipManager.PetEnInfo].id_pet, the same path CabiarPetColor uses. The other option is to cache the original texture when the panel opens, but that adds state that has to be refreshed whenever PetEnInfo changes. Reloading keeps it consistent with how CabiarPetColor gets the texture. If the load fails, the cast gives null, so the path has to match an existing resource. A test should try two styles in a row, then -1, and check the preview each time against the plain texture.